Two control paths misbehave depending on the environment. First, the voice commands ("один", "два", "три", "четыре", "назад") only work when the machine's current culture happens to match the Russian recognizer. Second, hand control only follows a user tracked in the sensor's first skeleton slot and ignores people tracked in other slots. Voice and hand control should work regardless of the system language and the slot the sensor picks.

The grammar for the number words gets its culture from System.Globalization.CultureInfo.CurrentCulture. That assignment also happens after the Grammar is built from the GrammarBuilder, so at best it comes too late. On an English system the culture also differs from the recognizer's. I'll set gb.Culture from _recognizer.RecognizerInfo.Culture before constructing the Grammar. The grammar then always matches the engine, whatever the thread culture is. For skeletons, the update path hardcodes userId = 0 and reads SkeletonData[0]. A user the sensor places in any other slot is never passed to SkeletonUpdated. I'll use activeSkeleton instead. How activeSkeleton gets chosen among the tracked slots is a separate piece of work that still needs a look, along with whatever feeds it.

The tests should pin both cases down. VoiceFliesIntoHallTwoAndBack sets CultureInfo.CurrentCulture and CurrentUICulture to en-US, so a regression to the thread culture would fail there. HandHeldOverHallThreeFliesThereAndHomeFliesBack writes its KINECT_SKELETONS file with a leading slot index of 2 on every frame, putting the user in the third slot. The reader of that file probably has to parse the new leading index, so that format change needs matching support wherever the file is read. One edge case: frames that carry only ShoulderCenter and no hand should still leave the camera unzoomed, as the test already checks with zoomedWithoutHand.